On the merchant's task list, asking for ascending order has no effect: a sort on a column always comes back newest-first/descending, whatever direction the user picks. The list should honour the requested direction, so merchants can sort their tasks both ways.

The sort block takes the column from the `field` query value, but only after it passes the identifier regex, because it is pasted into the ORDER BY text. It then picks the direction by comparing `field` itself to "ascending". A column name like `Id` never equals "ascending", so every client sort falls to "desc". The direction belongs in the `order` query value, so I compare that instead.

I leave the regex gate and the "Id desc" fallback as they are. Only the direction test changes. Anything other than exactly "ascending", including a missing `order` value, still gives desc.

The controller is also being split across several files. This class declaration must become `partial` to match the others, or the build fails.

A test should check these cases:
- `field=Id&order=ascending` yields "Id asc".
- Any other `order` value yields desc.
- A `field` that fails the regex leaves "Id desc".